Labels that reuse a pooled copy with the same saved text end up sharing that copy's sprite arrays. Editing the images on one label silently changes the other, and the two should stay independent.

Image tags with a percentage size are also broken when a string contains more than one of them. Only the first occurrence is rewritten. Later ones would grow or shrink on top of the previous result rather than from the base size. A closing bracket placed right after the tag can also make the parse misbehave.

Every matching tag should be rewritten, each sized from the same base.

When a label finds a pooled child whose Text_to_save matches, it copies V_spacing, Spr_null, V_img_scale and the two sprite arrays from it. The arrays are assigned by reference, as the existing comment admits, so Spr_imgs and Spr_imgs_name are the same objects on both labels. Any later write into one label's array shows up in the other. I'll clone both arrays so each label owns its own. A shallow clone is enough because the Sprite elements are shared assets and strings are immutable. I still need to check whether either array can be null on a pooled child, because Clone would then throw where the plain assignment did not.

The tag replacement loop has three problems. First, the body ends with an unconditional return txt. The loop therefore handles only the first tag, and the end = txt.IndexOf("]", index) just before it is never used. Second, a percentage tag reassigns the method's size parameter. Once the early return is removed, a second "+20%" would be computed from the already enlarged value and drift further each time. I'll compute each tag's size into a local variable so every replacement starts from the caller's size.

Third, the loop condition only requires end - index < tag.Length + 6. The body advances index by tag.Length + 1 and reads up to end. If the "]" sits at or before index + tag.Length, that read probably runs backwards or takes an empty range. Requiring end > index + tag.Length before entering the loop avoids that case. The existing upper bound stays the same.

Tests should cover several things:
- A string with two or more percentage tags, where each result uses the original size. Plus, minus and plain percent forms should each be checked.
- A tag directly followed by "]", which should exit the loop without error.
- A string with no percentage tag, which should still get the plain "[img=" + size + "]" replacement from the early tag + "]" path.
- For pooling, changing one label's Spr_imgs after the copy must leave the pooled copy's array untouched.